The parent maintainable item type on a maintainable item is exposed as a raw string. Callers have to pass database codes such as "LN" or "NS" by hand. The property should be typed like the other coded fields (for example U_Dependent), so that only valid parent types can be read or written.

Today U_ParentMIType on the maintainable item document and its interface is a plain string that goes through Get<string>() and Set(value). The neighbouring coded fields, such as U_Dependent and U_AssignedObjects, already use enums like YesNoType. I'll add an enum for the parent type with DatabaseValue attributes mapping Line, SubLine, Panel and Attachment to LN, SM, PN and AT, and NS to mitNA. I'll then change the property in both the interface and the class to that type. This follows the pattern the file already uses, so no hand-written string checks are needed.

This breaks every caller that assigns or compares strings. The item screen's handlers that set LN/SM/PN/AT and clear to NS need updating, and I still need to find any other users of the property. I should also check what happens with an empty or unknown stored value, which is probably handled by the generic Get mapping. The planned test drives the item screen and checks that the item type opens and closes the meter unit field. It also checks that U_ParametersFreezed is set to "Y", which confirms that the screen still loads and runs its handlers after the property becomes typed.